Killing brokers through the kill-all endpoint leaves each killed broker's output ring temp file behind in the temp directory. A clean shutdown removes that file, but a kill does not, so the files pile up. The file should be gone once its broker is killed.

A broker keeps its output in a ring file in the temp directory, named kebab-broker-pid{pid}-out. It deletes that file itself only when it shuts down on its own. When BrokerManager kills a broker, it calls TerminalOutputHub.StopFor and BrokerDescriptor.RemoveStale, then Forget, and then nudges the broadcast. Nothing in that path touches the ring file, so a force-killed broker leaves it behind. The fix is to delete the file in the kill path once the hub has stopped and the descriptor is cleared. The delete is wrapped in a try with an empty catch, because a missing or locked file must not make a successful kill report failure.

The existing kill-all test pins this down. After it finds the broker's pid, it asserts that the ring file exists, so we know the test is checking a real file. After the kill, the process wait, and the inventory count of zero, it asserts that the file no longer exists. The test builds the path from Path.GetTempPath and the same name format, so the name in the test has to match the name the broker uses.